Exporting records to an Excel file that already exists does not work properly. When the user picks a file name that is already on disk and confirms the replace prompt in the save dialog, the export probably fails or mixes the new data into the old workbook. What the user expects is a clean replacement. The file should end up holding exactly one sheet, "Sheet1", with the same header and rows as a first-time export. Exporting twice under the same name is common, so this needs fixing.

The export handler builds its package with new ExcelPackage(newFile) and then calls package.Save(). When the chosen file exists, that constructor loads the existing workbook instead of starting empty. The code then adds its worksheet and saves back into that workbook. Adding a worksheet named "Sheet1" to a workbook that already has one probably throws and lands in the catch block. Even if it did not, old content would survive. The save dialog has already confirmed the overwrite, so nothing from the old file should be kept.

The fix is to start from an empty new ExcelPackage() and write the result with package.SaveAs(newFile). That overwrites the file whether or not it exists, and the worksheet-building code in between stays the same. I could delete the file first or remove existing sheets by name, but that adds file-system handling. Not reading the old file at all is simpler.

The test needs to export once, dismiss the "open now" prompt with No, then export again to the same target. This time it accepts the replace question and dismisses the "open now" prompt again. The replace question is probably modal inside the Save button's click. If the test pressed Save through Invoke, its thread would likely block until that modal closed, so I will switch to BeginInvoke and wrap the dialog steps in a local helper. The check should ask for Worksheets.Single() and assert its name is "Sheet1", rather than looking the sheet up by name, which would pass even with other sheets present. The existing header, row-count and column checks then confirm the content matches a fresh export.